Changing a customer database from one package to another does not yet finish the job end to end. When package 1 becomes package 2, the customer's contact address, stored in the database's general properties, should get a notification mail. The central database registry (package, edition list, user counts) and the database's own package property should also be brought up to the new package. A regression test should hold this in place.

A package change touches two places that have to agree. One is the row for the database in tsDatabases, which holds PackageID, Edition and the user count columns. The other is the tdGeneralProperties table inside the customer database, which holds PackageID and the ContactEMail to notify. After the change succeeds, both should report package 2. The edition list should become WWS8191,CRM511,MIS511,BAS511. UserCount3 should come out as 1 when it starts from a row where UserCount1 is 3. A mail naming the contact address should land in the mail folder. I do not want to write up the count mapping in detail here; the test will pin the exact resulting string instead. The package routine itself probably needs work so it writes to both tables and sends the mail, and it should return True only when all of that happens.

The test runs against the wfUser_Demo fixture. It seeds ContactEMail and PackageID in the general properties and sets UserCount1 in the registry. It then calls bChangePackage(oCI, 1, 2), checks that it returns True, and checks three more things: the mail, the concatenated registry value and the property value. Because the fixture is shared, the Finally block puts the registry row back to package 1 with edition CRM503,BAS511 and the original counts. It also deletes the seeded properties, plus a PackageIDNew entry, since the routine probably leaves one behind as a pending marker.